The cross-promotion popup for our other game never appears in real play. It only shows when something calls it directly, and nothing on the start screen does. Players should see it every time they reach the start screen, for as long as it is enabled. Answering "NO" should only close it for that visit. Answering "YES" should open the store page once and stop it from coming back.

When the start screen comes up, the controller schedules LoadingScreenDisapear after 3 seconds and calls ShowRate, but it never calls ShowCustomPopup. The existing test hides this. It sets the canShowCustomPopup preference and then presses ShowCustomPopup itself, so it passes even though no player would ever see the popup. That same test already shows the rules I want. "NO" closes the popup and opens nothing. "YES" closes it and opens one URL. After "YES", another ShowCustomPopup call leaves it hidden. The gating inside ShowCustomPopup already does the job, so the fix is to call it from the start path right after ShowRate. I don't want to add a separate counter or timer the way the rate popup works, because the wanted behaviour is every visit until accepted. One thing I still need to check is whether the rate popup and this one can both open on the same start and overlap.

The test should drive the real flow. It starts the screen with canShowCustomPopup=YES, checks that the title reads "Another game", and answers "NO" and then "YES". After each answer it checks that the popup is closed, then reloads GameStartLayer and runs a frame. On the visit after "NO" the popup must show again. On the visit after "YES" it must stay hidden. OpenedUrls must hold exactly one entry, the store address.